Starting the program with a diagnostics flag such as --self-test runs the check and writes its report without ever showing the licence/activation window. Every launch should go through that window first, except --uninstall, which must still work on its own. Cancelling the window should exit cleanly with code 0 and produce no report.

Right now Main handles things in this order. It first loops over the Diagnostics table and returns from the matching SelfTest run. Next it handles --uninstall, then takes the single-instance guard, and only then calls PassLicenseGate. A diagnostics flag therefore never reaches the gate. I'll move the --uninstall check to the top, so removing the boot task and auto-start entry never depends on the licence. PassLicenseGate follows straight after, and then the diagnostics loop. The guard stays after the diagnostics, so self-tests still don't take it. One side effect is that the gate now runs before the guard. A second launch probably passes the gate before it wakes the first copy, which seems acceptable. The header comment needs rewriting to match the new order.

For tests, the start-gate test should call Main through reflection with --self-test and a temporary report path. It should press "退出" on the dialog and check three things: the title is "软件授权", the return value is 0, and no report file exists. The unit-test check probably goes through Main via the Run helper, so it would now stop at the gate. I'll call SelfTest.RunUnitTests directly and rename that test.